The error journal misclassifies and mangles some entries. Any comment that merely contains the digits 550, 530 or 227 is treated as a known FTP error and is only counted, never sent. A line number such as "ligne 1550" is enough to trigger this. FTP codes should count only when written as an actual code, like "(550)". The Windows user read back from stored error lines can also carry stray whitespace. Counter entries built as "C_key(type)" can be cut off in the 30 characters the journal keeps, which loses the type. Each of these should be fixed.

Today the known-error check lowercases the comment and looks for the bare substrings "550", "530" and "227". When one matches, LogErreurConnue records it under that code, and the error is only counted. That is far too loose. Any run of digits containing those three characters qualifies, whether it is part of a line number, an identifier or a size. A genuine, unrelated error then disappears from the follow-up service. FTP exceptions usually show the code in parentheses, so I match "(550)", "(530)" and "(227)" instead. The TIMEOUT branch before them stays as it is. I do not reach for a regex or word-boundary test. The parenthesised form is the specific marker, and the plain Contains pattern stays readable.

When the stored error lines are read back, each line is split into five fields. The first field, the Windows user, is taken raw. If it carries surrounding whitespace, the user sent with the entry differs from the real login. I trim just that field. The date fields go through their own parsing, and I leave the other fields alone.

For counter files, the name splits into key, type and Windows login, with a limit of 3 so that underscores in the login stay in the last part. The journal key becomes "C_" + key + "(" + type + ")". AjoutJournalErreur keeps only 30 characters. A long key therefore pushes the type and closing parenthesis off the end, and that is exactly the useful part. The fixed pieces take four characters, so the key may use at most 26 minus the type length. Shortening the key, rather than letting the callee truncate, keeps the type intact. Math.Min guards short keys. Math.Max(0, …) keeps Substring from getting a negative length when the type alone is longer than 26 characters. In that rare case the result can still exceed 30, and the callee's cut applies. I also update the summary comment to describe the shortening.

A test should pin the classification. A comment with no digits, and the same comment ending in " ligne 1550", must both be journaled and reach the follow-up service rather than being counted as known. Ideally another test checks that a long counter key still ends with "(type)" within 30 characters.